The viewer's interface code borrows unrelated constants for its own sizes and timings. A caption-size value named after dribbling sets the font size of many labels and buttons. Highlight and event timing values set the progress-bar floor, the loading animation and the skip-button step. Highlight kinds are also checked against a bare number. So tuning a detection threshold would quietly resize text or change how far the skip buttons jump. The interface values should stand on their own, with the screen looking and behaving exactly as it does now.

In the highlights strip, each segment's fill for the current moment divides the elapsed time by the moment's length, floored at TmGap so a zero-length moment cannot divide by zero. Goals get the accent colour through a test of hlList[i].kind == 0. The width of the camera pills is worked out twice: once for the camW budget that sets how much room the timeline filters get, and once in the loop that places the pills right to left. Both passes measure with T(DribCap, ...), and the button draws with DribCap as its font size. Elsewhere DribCap is used as a caption font size across the home, players and transport screens, and even as RectOffset padding. TmBallMoved drives the width of the loading bar's sliding segment, and TmAfterGoal sets the step of the prev/next buttons.

None of these uses has anything to do with what the constant's name means. They only happen to share its current value. That is the problem: these constants probably exist for replay analysis, and whoever retunes one would not expect UI fallout. I will write the real values at each UI site instead: 12 for the caption size, 0.1 for the fill floor, 0.4 for the loading segment and 10 seconds for the skip step. Before I do, I need to confirm that each constant currently holds exactly that value, so nothing moves on screen. I could make a set of UI-named constants instead, but the values are local layout numbers, and the files around them already use plain literals like 11, 13 and 28. Inline numbers fit that style. For the goal check, I will compare against HKind.Goal rather than 0, which means the highlight kind field has to be, or become, that enum. That type change and every place that builds highlights still needs a look in the other files.

The point that needs the most care is the camera pills. The budget pass and the placement loop must measure with the same size, or the filter row overlaps the pills. So the 12 has to change in both T(...) calls and in the Button call together. The 0.1 floor keeps the double division working the same way. The clamp still caps fill at 1, and i < hlIdx still gives full segments.

To test this, a zero-length current moment should give a finite fill between 0 and 1. Goal segments should still draw in the accent colour and other kinds in white. The measured pill widths, with their 4 px gaps and the 44 for the label, should add up to the camW budget, so the timeline's right edge sits 12 px left of the VIEW label. Prev and next should still move t by 10 seconds, clamped to rep.start and rep.end. Finally, changing any of the old timing constants should no longer affect the layout.